Three small annoyances in the bridge settings window. When I refresh the printer list, my chosen printer is dropped and the selection jumps back to the Windows default placeholder, so I have to pick it again every time. When the server box is left blank, saving stores an outdated built-in server address, not the current one. When the log gets long and is trimmed, the oldest remaining line can be cut in half, which makes the log harder to read. Refresh should keep my printer while it is still installed, a blank box should save the current built-in address, and the log should keep only whole lines.

`LoadPrinters` clears `_cboPrinter`, adds the placeholder at index 0, then adds every installed printer. Because `Clear` wipes the selection, the `SelectedIndex < 0` check always lands on index 0. The existing comment states that a refresh lands on the placeholder. I want to remember `SelectedItem` before clearing and assign it back after the list is rebuilt. The ComboBox matches the item by equality, so a printer that is still installed is found again. If that printer has disappeared, the assignment probably leaves nothing selected, and the existing fallback to index 0 still applies. On the first load nothing is selected yet, so that path does not change.

For the server URL, the ternary in the save handler hard-codes the built-in default. The fix is to swap that literal for the current address. I still need to check whether the same default appears anywhere else, for example in `BridgeConfig` or in a placeholder hint, so the values do not drift apart.

`AppendLog` keeps the last 10000 characters once the box passes 20000. That slice can start in the middle of a line. Instead, I look for the first newline at or after position `t.Length - 10001` and keep everything after it. Lines end with `Environment.NewLine`, so the kept text starts cleanly at the beginning of a line. It holds at most 10000 characters, and exactly 10000 when the character at that position is itself the newline. The start index is always valid because the text is longer than 20000.

Tests should cover four cases: a refresh keeps an installed printer, a printer that is no longer installed falls back to the placeholder, a blank server box saves the new default, and the trimmed log begins at a line boundary.